Three things go wrong around Android app handling. The art-support check always reports support, whatever the detection loop found. During an APK install, progress and result events that come in while the install is running are not matched to the package, because its name is not known yet. When an install fails, the user still sees the "installation succeeded" toast and the KPI records a success. Each of these should reflect what actually happened.

In the art-support check, the loop sets bRet to true only when it finds a match. Right after the loop, an unconditional assignment sets it to true again, so the real result is thrown away. I'll drop that override and log bRet at that point instead, so the value returned is the value detected. Callers that depended on the check always passing will probably now take the unsupported path on some devices, and those paths need a look. In the install flow, pkgName is read from the APK only after InstallAsync returns. The comment there says the event handler matches incoming events against pkgName, so any event raised during the install is compared to a stale or empty name. Reading the name from the file does not depend on the install, so I'll call GetApkPackageName before InstallAsync and fix the comment to match.

Further down, in the branch that appears to handle a failed install, the toast shows TV_SID_CHI_HOME_CCJUL_INSTALLAITON_SUCCEEDED and apkKpiInfor reports "install_success". That looks like a copy of the success path. I'll switch it to the failed string and "install_failed". I still need to confirm that TV_SID_CHI_HOME_CCJUL_INSTALLATION_FAILED exists in TextResources, since the success key's spelling is odd. Tests should check three things: an unsupported device makes the art check return false, events during install match the right package, and a non-zero ret shows the failure toast and KPI.